The custom table readers (CustomTable1, CustomTable2, CustomTable3) read the BIN01 column through a strict yes/no parser, unlike the neighbouring fields, which use the tolerant TryParse readers. Rows whose BIN01 holds something the strict parser rejects should still load the way the other fields do, so migrations can get past those rows.

In each of the three custom table records, the factory fills IsEnabled with Context.ParseBoolYN("BIN01"). Every other field in the same initializer (Id, ReferenceCode, Subject, Parent1Id) goes through a TryParse* helper. The strict Y/N parser is probably what trips on odd BIN01 values, and a null or missing value may be the main case, though I have not confirmed that. The fix is to use Context.TryParseBoolYN in all three places so the flag is read the same way as its siblings. I prefer this to a local try/catch or a per-table default because that helper is the established pattern.

I need to check the return type of TryParseBoolYN. If it returns a nullable bool while IsEnabled is a plain bool, the property type or the callers reading IsEnabled have to change. I also need to pin down what an empty or unexpected value becomes. A test should feed a row with BIN01 null or empty and one with "Y" and one with "N" into each table, and assert that the object builds without an exception. It should also assert the resulting IsEnabled value in each case.